A player partway through a "find a trophy" quest who already owns every trophy gets stuck: nothing is left to find, yet the quest is not swapped for one they can finish, and even where such swaps happen the old partial progress is carried over. A quest that cannot be completed should be replaced on the next start by a single themed section quest counted from nothing, so winning one section completes it. The free-move card check should also hold once the deck's hidden remainder is used up.

The beatability check in TextDataCreator counts the trophies left as 50 minus the number owned. With every trophy owned (the test owns 45, indices 0 to 44), it still sees 5 remaining. So ensureCurrentQuestsAreBeatable decides that a trophy quest is unbeatable only when it still needs more than 5, and otherwise the player is stuck. The total needs to be 45. When a quest is replaced, ensureCurrentQuestsAreBeatable changes the in-memory row to a themed section quest with M1 = 1 and M2 = 0, but the saved progress stays as it was. A half-done quest would then carry stale progress into a quest with different meaning. Resetting the saved value to 0 at that point is the simplest fix, and it keeps the table row unchanged, so the original quest returns when the table is reloaded. I also stop the slot-based method from indexing group 19, which is the special case for quietly handing out more quests.

The test should follow the real path rather than call the method directly. It should mark every quest before 33 as beaten and quest 34 as partly done at 1, own all 45 trophies, then quit and restart from the same save folder so the check runs on start. After that it plays the first puzzle, clears the board except for tile 34 and wins the section. Quest 34 must then read 65535. Separately, the existing free-move step should also set numcardsindeck to 0, so that both the visible deck and its hidden rest are empty, as happens when extra cards are bought to the end of the deck.